When joining or leaving a team fails, the client still acts as if it succeeded. On join it stores the new team on the profile and tells team chat that a member joined. On leave it announces the departure and unsubscribes. The local state and chat notices should only change when the server confirms success.

These two handlers in TeamProfile probably run as server callbacks that get a `success` flag. Today, once the join callback refreshes with GetSelfTeam and RequestLadder, it goes on without checking that flag. It sets CharacterData.ProfileInfo.Team to `info`, resets selectedTab and sends a MemberNew message. The leave callback closes the message window, switches to MainMenu, and then always sends MemberLeave and calls UnSubscribe. So a rejected request still corrupts local team state and spams team chat.

I'll return early on `!success`, placed after the parts that are fine in either case. For join, that is after the refresh calls, since refreshing from the server is harmless and keeps data consistent. For leave, it is after closing the window and going back to the main menu, so the UI doesn't stay stuck. Wrapping everything in one big condition would also skip those steps, which I don't want. A test should check that a failed join leaves ProfileInfo.Team unchanged and sends no chat message. It should also check that a failed leave still returns to MainMenu but sends no MemberLeave and keeps the subscription. Whether the user should see an error message on failure still needs a look.